Several GUI scripts carry clumsy leftover locals: a `flag` boolean that is always true and only used in `== flag` comparisons, a temporary `num` used once for the button tint alpha, split declare-then-assign lines, and unused size variables in `setLabel`. These make the OnGUI code harder to read. The scripts should be tidied so they say what they mean, with no change in behaviour.

In `Ses.OnGUI`, `flag` is set to true and never reassigned. So `AudioListener.pause == flag` is just `AudioListener.pause`, and I can test the property directly in both the `isSound` and the closed-texture branches. The alpha goes through an `int num = 125` and a `(byte)` cast. 125 fits in a byte, so `new Color32(255, 255, 255, 125)` gives the same tint. The `Debug.LogError` of `isSetting` is a separate matter, and I leave it as it is.

The same patterns appear elsewhere, so I clean them together. `Settings`, `Pause` and `PauseMenu` have the identical `num` dance. `Ayna` compares each camera's `enabled` against `flag`. `RotateScript` declares its vectors and then assigns them on separate lines. `setLabel` computes sizes that never reach the label, which uses only the GUITexture's `pixelInset`. None of this should change behaviour. A quick check is that the sound toggle still starts or stops audio, the camera cycle still goes 1→2→3→1, and the buttons draw with the same translucency.